The folder-tree control that manages document folders carries small pieces of clutter that make it harder to read and maintain. There is a field that gets assigned and is never read. The expand routine creates a throwaway tree node and clears it before overwriting it. A message box calls ToString on a string. Several comments say "Cehck". Names in the full-path helper mix "Pass" with "Path". I want the control cleaned up so it reads clearly and consistently, with exactly the same behaviour for users: same tree, same selection, same messages.

Right now the RootPath setter stores the path, copies gRootTaitol into gRootDirName, and calls mフォルダ展開. Nothing reads gRootDirName afterwards. Within this file it is only ever written, so it is dead state, and it suggests a meaning it doesn't carry. I plan to drop both the assignment and the field declaration. Before deleting it I still need to search the rest of the project, since a designer file or partial class could refer to it. Because it is private, the search should be short.

In mフォルダ展開 the code builds a new TreeNode, clears its Nodes, and then immediately overwrites it with the result of sub.mDirectoryExpand. The allocation and the Clear do nothing useful. I'll initialise a single local, named rootNode, directly from the call, and the rest of the routine stays as it is. It still calls Expand, still focuses through TreeView, and still assigns SelectedNode inside BeginUpdate/EndUpdate. That last step matters, because the comment says assigning SelectedNode raises AfterSelect, and that event fills the gSelect fields every operation depends on. Keeping the order identical preserves that behaviour. One thing I am assuming is that mDirectoryExpand returns a node already attached to treeView1. Otherwise rootNode.TreeView would be null. The old code had the same dependency, so this change adds no new risk.

The remaining edits are cosmetic. Exception.Message is already a string, so calling ToString on it is redundant, and the dialog text stays the same. The comments above the add, edit, delete and move check methods get "Check" spelled correctly. In mSelectFullPath I'm renaming pRootPass to pRootPath and selectFullPass to selectFullPath so they match gRootPath and gSelectFullPath. Because callers pass arguments by position, renaming the parameter shouldn't break them. I do still need to confirm that no caller uses named arguments. The method is public, so I'll check beyond this file. I'm leaving the "Taitol" spelling alone because it appears in gRootTaitol and probably in other public names such as RootTaitol on the parameter object. Renaming it would spread across files and turn a local tidy into a broad rename.

I'm deliberately avoiding any logic change. mSelectFullPath still strips a prefix as long as the root title from the node's FullPath and prepends the root path. That assumes FullPath begins with the title. The assumption is worth noting, but a cleanup pass isn't the place to alter it. A companion cleanup in the registration control renames tmp-style locals in the same spirit, so both controls end up consistent.

A test should set RootPath on the control and assert several things. The tree should have a single expanded root node, the selected node should be that root, and the gSelect-derived state should be populated, just as before. For mSelectFullPath, a test should pass a node path that starts with the root title and check that the result is the root path plus the remaining suffix. It should also confirm that the error dialog still shows only the exception message.